The terminal settings panel still uses the old terminal member of the settings type enumeration, which no longer matches its current name. The panel must load and save the selected terminal under the current key, so the choice is kept between runs and the project builds.

Two places in this view model use Types.TerminalSetting. GetInitialTerminalType reads the stored value with it, and SaveChanges writes GetSelectedTerminal() with it. The settings enumerations are being brought to consistent names across the project. Other callers move the same way, for example ExportTotalDecimalPlaces to ExportVolumeDecimalPlaces, LanguageSettings to DefaultLanguage, and the PanelType values. The terminal member becomes Types.Terminal, and both calls here have to follow it.

I could keep TerminalSetting as an alias in the enum instead. SettingsManager keys some settings by settingType.ToString(), though, so a duplicate member could make the key name ambiguous. It is cleaner to update each caller. I still need to check that SettingsManager's load and save switches handle Types.Terminal, and that every other reference to the old name is updated.

The load logic stays as it is. With no stored setting the value stays 0, and the cast still needs the stored object to be the enum or its underlying integer. A test should save a non-default terminal, load it back, and confirm the default when nothing has been stored.